The calibration screen colours the next recommended calibration date backwards. A date well in the future shows red and an overdue date shows green. The colour also does not update when the date is set. Due-later dates should show green, dates due this month or last month orange, and overdue dates red, so operators notice overdue calibration.

In CalibrationControl, CheckRecalibrationDate compares the year and month of the next-date box with today. Its branches are inverted: a later year, or a later month in the current year, sets Red, and anything older than the previous month sets Green. Only the current or previous month gets Orange, and that part is correct. The NextDate setter also only writes the text and never re-runs the check, so a newly set date keeps whatever colour it had before. I'll swap the Red and Green assignments and leave the month and year comparison logic alone. I'll fix the summary comment to match, and make the setter call CheckRecalibrationDate after it sets the text.

The test should go through the public NextDate setter with an MM/dd/yyyy string in the invariant culture. It should read the ForeColor of the NextRecommendedCalibrationDate field and pin Green for a year ahead, Orange for today and Red for a year ago. Using whole years keeps the cases clear of the month boundary.